In `calculateScore` the local variable that holds 1 when the player survived and 0 when the player died is called `dead`, which says the opposite of what it holds. It makes the level-score formula misleading. Rename it so it reads correctly, with no change to scoring.

In `calculateScore(bool playerDead)`, `dead` is set to 0 when `playerDead` is true and to 1 otherwise. It then multiplies `currentLevel` and `levelRat` to give `level_score`. So the level contribution only counts when the player is alive, yet the name suggests it counts on death. Anyone reading `currentLevel * dead * levelRat` would reasonably suspect an inverted bug. I'll rename it to `alive`, since that describes the value.

Flipping the ternary to match the old name would change scoring, and that is not wanted. A pure rename keeps behaviour identical. The variable is local and used in only the two spots within this method, so nothing else in the method needs editing. The other score terms (`hit_score`, `enemy_score`, `health_score`) are untouched. A test should pin down that `level_score` is zero when `playerDead` is true and equals `currentLevel * levelRat` otherwise. Similar naming cleanups are going into a few other classes at the same time.